The player that runs the Boot scene makes only the EPS services and BootManager before it runs the engine's frames. The boot also looks in the scenes for other things. It needs the game's audio mixer, which BootManager holds as a scene reference. It also needs the DLC loading scene's screen to report progress, and the launch of a game looks that screen up again later. The player should set these up the way the scenes would, so a real run can get past the boot and reach the next scene instead of failing on a missing object.

Today the player creates the EPS object with its notification and social components and a bare BootManager. Then it steps frames until the boot loads the next scene or gives up. BootManager has a private audioMixer field, which in the real game is set in the scene. Here nothing sets it, so any use the boot makes of the mixer probably meets a null. The boot also looks up the DLC loading screen, a LoadingUI, to report its progress. No such object exists in the player. The tests have been building that screen by hand only for the rejoin case, just before the launch. That is why the launch could find the screen there but a plain player run has nothing to find.

The field is private and there is no setter. I will set it by reflection with a blank AudioMixer, since the mixer is an engine asset with no content that matters here. I could add a setter to BootManager, but that changes game code only for the host, so reflection is better. The loading screen gets its ProgressBarImage, MessageText and PercentText as child Image and Text objects. A small Child helper creates a named GameObject parented under the screen and adds the component. This keeps the objects grouped, unlike the loose GameObjects the tests create. The screen must outlive scene changes because a boot that ends within the splash still leads to a launch that looks it up, so I will call DontDestroyOnLoad on it.

The tests' StartBoot should do the same setup for every boot, not only the rejoin. The test should confirm that a first boot reaches BootManager.InitialSceneName and that a rejoin reaches GameLauncher using the one kept screen.